In the DescrizioneTruncated getter, the local that holds the shortened description is named isTruncated. That reads like a boolean flag, yet it holds a string. It should be renamed to say what it holds, so readers don't misread the truncation logic. Behaviour must not change.

The DescrizioneTruncated getter returns the description unchanged when it is at most MAX_LEN (400) characters long. Otherwise it takes the first 400 characters and appends "...[CONTINUA]". It stores that result in a local called isTruncated, which reads like a bool even though it is a string. Then comes a guard: if the result is longer than the original, fall back to the original. As the existing comment says, that guard is only reached for descriptions longer than 400 characters. I'll rename the local to truncated and leave the logic and the comment alone, since the goal is clarity, not a behaviour change.

This fits the other naming fixes going on in the same namespace: min becomes max where the largest score is kept, and pericLinkClone becomes settoriLinkClone. A test should pin down three things. A 400-character description comes back unchanged. A 401-character one comes back unchanged, because 400 characters plus "...[CONTINUA]" would be longer than the original. An empty string comes back as is.